The revolver pickup script, like several other game scripts, is full of casts that do nothing. Examples are casting the collider to Component before reading gameObject, casting this.gameObject to Object before Destroy, and the key-code round trip through int. There are also literal floats like (float)0 and needless parentheses around strings. This makes simple trigger logic hard to read. The code should be tidied so it reads like hand-written C#, and gameplay must behave exactly as before.

Right now pickup_revolver reads col.gameObject.tag through an explicit Component cast. It passes this.gameObject to Destroy through an UnityEngine.Object cast, both where the pickup is skipped after a reload and in the exit path guarded by MySingleton.Instance.Pickup_revolver. It checks the E key by casting KeyCode.E to int and back. The prompt offset is built as a Vector2 from (float)0 and (float)Screen.height divided by 2.5f, and the prompt text sits in parentheses with escaped single quotes. None of these casts changes what the code does. Collider already exposes gameObject. GameObject is already an Object. KeyCode.E is already a KeyCode.

I'll just drop the casts rather than introduce helpers or restructure anything. The goal is readability, and the same noise pattern shows up in suicide_control, abandoned_room, Save, Pause, lift_up_player and the trigger scripts, so the same mechanical cleanup applies across them. The one thing to watch is numeric promotion in the offset. Screen.height is an int, but dividing by 2.5f still yields a float, so the offset stays the same. Passing the int literal 0 to the Vector2 constructor converts implicitly. Writing 'E' unescaped inside a double-quoted string gives the identical string.

No logic, condition or order of calls should move. The singleton flag is still set on the key press, and Destroy still fires when the player leaves after pickup. To check this, I'd walk into the trigger and confirm the prompt appears at the same spot with the same text. Then press E, confirm the revolver gets picked up, and confirm the trigger object disappears once the player exits.